The portal's School Directory has nothing behind it that lists people, so a signed-in guardian or student cannot browse the school community. The directory should list, once each, the students enrolled in the current term in active programs that are shown in the portal, those students' guardians, and the teachers of those programs' courses in that term. It should be possible to narrow it by program, by program group, and by role (STUDENT, GUARDIAN, TEACHER), and to page and sort it like other lists. Each row should say which roles the person holds, for example "Student, Guardian".

The program class in this file already builds its program list for the current term through Build, reading the term from ClientSettings.CurrentTerm. Nothing here gives the directory a list of people, so I want a search next to it that takes a QueryModifier and returns PagedResult<Person.Full>, in the same shape as the other portal lists. The new guardian portal tests probably drive it through the framework handler, using a child enrolled through the admin screens.

I start from the set of visible programs: tw_Programs where Active and not DontShowInPortal. If a ProgramID is given I narrow to that one. If a ProgramGroupID is given I narrow through tw_ProgramGroupJoinPrograms. From that set I build three lists of person IDs. Students come from tw_Enrollments whose tw_TermJoinProgram matches the current term and a visible program. Guardians come from tw_PersonJoins with IsGuardian whose OtherPersonID is one of those students. Teachers come from tw_CourseJoinTeachers on courses in the term that belong to a visible program through tw_ProgramJoinCourses. I materialize each list because all three are needed twice: once to choose who is shown, and once to label each row.

For the role filter, an empty ApplicationRoleCode means all three roles, and one of the three codes picks a single list. Any other code matches nothing, so the result is empty. I take Distinct on the union so that a teacher who is also a guardian appears only once. Then I run Person.App.search_query narrowed to those IDs and apply the modifier, so paging and sorting behave as they do elsewhere. I could have written this as a single SQL union, but I would still need to know each person's roles, and three plain lists keep that simple. The cost is that Contains over a long ID list becomes a large IN clause, which is probably fine at school scale. After paging, I fill ApplicationRolesDescription from membership in the three lists. The role filter does not shrink the labels, so a student-only search still shows "Student, Guardian" when both roles apply.

A test should check the following. An enrolled child and its guardian both appear. A course teacher appears with the "Teacher" label. The role filter narrows the rows. A program marked DontShowInPortal, or inactive, contributes no one.